In CheckAndUpdateSchemaVersion, the result of the SchemaVersion query sits in a variable called obj, which says nothing about what it holds. The name should state that it is the maximum schema version, so readers can follow the DBNull check and the cast without working back to the query.

CheckAndUpdateSchemaVersion runs "SELECT MAX(SchemaVersion) FROM DBVersion" through ExecuteScalar and keeps the result in a local named obj. When the version table is empty, the result is DBNull, and the method returns early. Otherwise it casts the value to int as dbVersion. The generic name hides which value is being null-checked and cast. Other places in the project have the same kind of naming problem, such as index counters and a string that was called dictionary. These are being cleaned up as well.

I am renaming the local to maxSchemaVersion, after the aggregate it holds. The method's behaviour stays the same: the empty-table DBNull path still returns early, and the (int) cast is unchanged. The name only needs to change in the declaration, the DBNull.Value.Equals check and the cast. I do not need a new test, because this is purely a rename. An existing test of the empty-table early return, if there is one, should keep passing.